The print preview panel's code is hard to follow because its local variables have single-letter names that say nothing. In the mouse-click handler, the hit-test helper and the paint routine, letters like y, z, d, w, v, s, u and l stand for a clicked cell, a loop index, the pixels-per-millimetre factor, panel and paper dimensions, and so on. The same letter even means different things in neighbouring methods. I want these names to describe what they hold, so the zoom and cell-layout maths can be read and checked. The preview must behave exactly as it does now.

The panel does three things. A left click in pCells_MouseClick asks GetCellFromPoint for the cell under the cursor, flips its Selected flag and calls Redraw. GetCellFromPoint walks the indices belonging to currentPage, from currentPage * DocumentsPerPage up to the next page's start. It stops with null once an index reaches PrintEngine.Count, and it returns the first cell whose RectFromCell contains the point. The paint routine works out zoomFactorX and zoomFactorY from the panel size against the paper size at 96 DPI. It then derives cellHeight, cellWidth, rowsSep and colsSep, draws the gray outline of the printable area, and draws each cell on the current page.

Nothing here is broken. The problem is readability. The click handler calls its Cell "y", while the very next method has an int parameter named y for the vertical coordinate. GetCellFromPoint uses "z" as a loop index, and the paint routine uses "z" as the double 96 / 25.4, the pixels-per-millimetre factor. The paint loop uses "l", which is easy to misread as 1. The panel and paper sizes sit in w, v, s and u, so checking a line like zoomFactorX = w / v means hunting back up the method. The existing comments already explain the maths (827 hundredths of an inch becomes about 794 pixels, and the 84-pixel cell-height example), but the names fight them.

My plan is a pure rename of locals. The Cell in the click handler and in the hit-test loop becomes cell. Both loop indices become i, which is the conventional name and does not clash with anything in either method. The conversion factor becomes pxPerMm. The dimensions become panelWidth, paperWidthPx, panelHeight and paperHeightPx. I leave sInc and r alone: sInc already sits next to a comment explaining the 0.96 shrink, and r is the single Rectangle being drawn. I considered promoting pxPerMm to a class constant, since it never changes. But that reaches past local names and changes the class's shape, so I keep it local for this pass. The same kind of tidy-up of opaque names and redundant casts is happening in other parts of the codebase, and this keeps the scope consistent with that.

Because only identifiers change, every expression must keep its exact operands and order. Multiplications like RowsSepHeight * zoomFactorY * pxPerMm and r.X * pxPerMm * zoomFactorX keep the factor order they have today, so results are not disturbed. The fields zoomFactorX, zoomFactorY, cellHeight, cellWidth, rowsSep and colsSep keep their names, because other methods such as RectFromCell and DrawCell probably read them. The early returns stay as they are: a null PrintEngine, a missing Format, zero columns or rows, and a Count of zero after the outline is drawn. The in-loop return when the index passes Count on a partly filled last page also stays.

The renames must not shadow anything. Neither method has another local named cell or i. The parameters x and y in GetCellFromPoint are untouched, which removes the old mismatch where y meant a cell in one method and a coordinate in the next. I need to confirm that no field of the class is already called cell, i or any of the new names, or a local would quietly hide it.

A test should show that behaviour is unchanged. For a given PrintEngine, paper size, margins and panel size, the computed cellHeight, cellWidth, rowsSep and colsSep should match today's values. The 1169-high, 100-margin, 0.3-zoom, 4-row example should still give 70. Clicking inside a cell on the current page should toggle that cell only. Clicks outside all cells, or past the last cell on a short final page, should do nothing.